When Level06 starts, every pooled score popup in prikazPoena and every star-point popup in prikazZvezdicaPoen becomes visible at once, before any points have been earned. They should stay hidden after initialization and appear only when their animation is actually triggered.

The initialization loops in Level06 reset each pooled popup. For prikazPoena they zero timeOfAnimationPoeni and set the scale from vrednostZumiranja. For the 3000 prikazZvezdicaPoen entries they zero timeOfAnimationZvezdicaPoen and clear animacijaUTokuZvezdicaPoen. But both loops also call SetActive(true), so the whole pool is on screen from the start. Because animacijaUTokuZvezdicaPoen is set to false for the star popups, they are meant to be idle, and an active but idle object is simply a stray sprite.

The fix is to call SetActive(false) in both loops and keep the scale setup as it is. I'm not deleting the SetActive call, because the prefabs or scene objects might be active by default. I still need to check that the code that starts each animation activates its object first. If it doesn't, popups would never appear, so the activation path has to be confirmed. A test should check that no popup is active right after initialization and that one becomes active when points are awarded.